The Kalkulation page's price surcharge does not match what the user enters as the surcharge in the project data, and the printout applies that project-data surcharge to article prices. The calculation should use the same surcharge, so the shown total and the printout agree.

Right now Preiskalkulation_Zuschlag just passes through Preiskalkulation_Aufschlag. That is a separate stored value, and I don't think any page sets it. The surcharge the user actually enters is Zuschlag in Projektdaten, from tbZuschlag on the project-data page, and the printout uses that one. So the calculation total and the printout can drift apart. The Kalkulation page is also going to stop showing a stored total and compute it through ModPVscout.getZusatzzeilenSummeMitAnlagenpreis, with surcharge and discount. That makes it even more important that the surcharge comes from Projektdaten.

I'm reading Projektdaten.Zuschlag directly instead of keeping Aufschlag in sync. If there are no Projektdaten, the property returns Nothing, and whoever calls it has to handle that; I still need to check those callers. The existing Warenkorb test now sets Projektdaten instead of Aufschlag. Without a bill of materials, that test expects only the extra row. A new test should pin down 20 × 100 with 10 % plus 500 = 2700.